The template editor tests cover only creating and editing a radial gauge from the Displays page. Nothing checks that the editor rejects an event template whose manual trigger starts no action sequence, so an editor's document like that could pass validation without anyone noticing. I want a test that takes an event template document shaped as the editor sends it, with one named manual trigger and no actions, and confirms that ValidateViewModel reports an error on TriggeredActions. Any new test in this class must also leave SignalR in a state where later hub hosts still find their hubs.

Today the test class has one fact, WidgetIsCreatedAndItsEditSaved. It builds everything inline: an admin ClaimsPrincipal, the settings, file, reference and device repositories, an EditableTemplateRepository, and a HomeController. The controller gets null for its event logger and its last constructor argument. A plain HttpContextBase Request stands in for the HTTP context. Then the test creates a radial gauge and posts an edit to UpdateEditedTemplate.

I want a second fact that runs ValidateViewModel on an event template. Copying the whole setup would be a waste, so I'll pull the construction out into a private static helper, Displays. It returns the controller and hands back the template repository through an out parameter. The widget test still needs the repository to read back the saved description, while the new test can discard it.

The new test will probably send validation down code that uses the event logger. I expect event-template validation to reach it, so passing null is likely to fail. I'll give the controller a real EventLoggerRepository_MySQL, built from the devices, templates and settings it already has. The last argument stays null because nothing here seems to need it, though that still deserves a look.

For the document, I want the same shape the editor sends, not a hand-written guess. I'll start from JObject.FromObject on a blank EventTemplateViewModel. Then I set every category in blank.Categories to an empty JArray, using the category's enum name in lower case as the key. For the trigger, I take ManualTrigger.BlankObject, give it a fresh Guid ID and the Name "Start cast", and put it alone in "manualtriggers". The controller reads modelAsJSON, probably unescaping it, so I pass it through Uri.EscapeDataString. The view model also gets a TemplateName so the name check doesn't swamp the result. Because every category is empty, the trigger points at no action sequence, and that is exactly the case to pin down.

The assertion casts the returned Data to TemplateUpdateReturnViewModel. It checks that details contains an entry with PropertyName "TriggeredActions" and Level ErrorLevel.Error. I'll use Contains rather than requiring a single error, since other warnings may appear legitimately. The check I care about is that this exact problem is reported at error level.

The sequencing concern is SignalR. The editor's actions send hub notices, and those build GlobalHost's hub manager. That manager lists only the hubs in assemblies loaded up to that point, so a host that starts later, such as one serving ConfigHub, could fail to find its hub. To avoid that, the class will implement IDisposable, and Dispose will reset GlobalHost.DependencyResolver to a new DefaultDependencyResolver. xUnit creates a class instance per test and disposes it afterwards, so each test leaves a fresh resolver behind. The class stays out of the SystemWeb collection as before, because the request is still a plain HttpContextBase. The new usings cover the event logger, the validation types, the Template area models and Newtonsoft's JObject and JArray.